Every data provider copies a shared table mapping the same way before each adapter Fill: it looks the mapping up by name, casts it to ICloneable, clones it and casts it back. This fragile expression is repeated across many providers. I want one shared way to get a copy of a named mapping, so every provider behaves the same and the copy logic lives in one place.

Right now each provider, including both query methods in this file that fill from Route.SourceTable, does its own lookup on TableMapping by a dataset-table name or, for Aim, a source-table name. It casts the entry to ICloneable, calls Clone, and casts the result back to DataTableMapping before adding it to the adapter's TableMappings. The copy is needed because a DataTableMapping can belong to only one collection, so the shared instance itself can't be added to each new adapter. The problem is that the same cast-heavy expression appears in every provider, and any change to how copying works would have to be made everywhere. I'll move it into a single helper that takes the key and returns a fresh mapping, probably on the shared base class where TableMapping lives, and call it from every site.

The key each caller passes stays the same. That includes the Aim callers, which look up by Aim.SourceTable rather than DataSetTable, and the literal "POC". So lookup behaviour doesn't change. A test should check two things. First, the returned mapping is a separate instance with the same source table, dataset table and column mappings. Second, a missing key still fails the way the old dictionary lookup did. Both of these are probably worth confirming against how TableMapping is built.